The interactive command loop dies on bad input. A typo such as a non-numeric coordinate in "tap X Y", a bad "wait" value, or a tap on a name the game rejects ends the whole session with an unhandled exception. Extra words after "pause" are also silently accepted. I want a bad line to print why it failed plus the usual command help, and then let me keep typing.

Today the loop dispatches on words[0] and the word count inline. Anything unmatched prints the fixed help line and continues. Nothing guards the calls themselves. Number probably parses with something like float.Parse, so a word like "abc" throws a FormatException straight out of Main. Game.Tap(string) and Game.Wait may throw ArgumentException on bad arguments; that still needs a look in Game. Also, the pause branch never checks words.Length, so "pause now" runs Pause.

I'll move the dispatch into a small helper, Run, and make the fallthrough throw an ArgumentException naming the line. Then one try around the call gives a single reporting path: the exception message, then the command list, then continue. That continue also skips the "> " echo, as the unknown-command path already does. Switching Number to TryParse would cover only parsing and not rejections from Game. I'll filter the catch to ArgumentException and FormatException so real bugs elsewhere still surface instead of being swallowed. While I'm at it, I'll require exactly one word for pause. Tests should pin down that a malformed number, an unknown command and "pause" with extra words each print a message and leave the loop running, that no echo follows them, and that a valid line still echoes.